The subscription wizard always writes its formulas into whatever Excel the 2007 add-in's connection class holds. When the Excel 2003 add-in opens the wizard and the user confirms a selection, the ZENVIRELXSUBSCRIBE formulas may not land in that add-in's Excel. They may even fail outright. The wizard should place the formulas at the active cell of the Excel application belonging to whichever add-in opened it, so both add-ins can share the form.

Right now Wizard reads the active cell's row and column from XRemotingPlugIn2007.Connect.xlApp, a static member of the 2007 add-in. It also writes each formula through that member's Cells. That ties the shared form to one host. When the 2003 add-in's menu opens it, that static value probably isn't set, or it belongs to a different Excel. The form has to be told which application to use. I'll give Wizard a private xlApp field, set it through a constructor parameter before InitializeComponent, and use this.xlApp in the insertion code. Other options exist. One is to keep reaching for a global. Another is to add a 2003 static and branch on it. Either way the form keeps its dependency on specific add-ins. Passing the application in keeps it neutral. The rest of the insertion stays as it is: the same non-empty checks on service, market, selected rows and checked items, and the same offsets.

Each caller must change too. Both MenuFunctions classes construct the wizard with their own xlApp. The 2003 Connect has to assign MenuManagement.xlApp after AddMenuBar so that value isn't null when Sottoscrizioni is clicked. A test should load the 2003 add-in into a fake Excel, click Sottoscrizioni, and check by reflection that the open Wizard's xlApp is the very same application instance the add-in was given.